The meta-sync code carries small bits of noise: the run key is converted explicitly when a packet's seed is filled in, and a one-use temporary holds the parsed career before it is normalized. Elsewhere the boss-label check hard-codes the last round instead of following the plan's cycle length. The code should read plainly, with no change in behaviour.

When the local career is sent, the packet's Seed is set from current.RunKey through an explicit (ulong) cast, with 0UL as the fallback when no gauntlet is running. That cast only makes sense if RunKey has a different type. I expect RunKey to be a ulong, so the cast adds nothing and I can drop it. I still need to check its declaration: if it turns out to be signed, dropping the cast stops the code compiling rather than silently changing values. In Accept, the parsed GauntletCareer goes into a local called raw that is used exactly once, as the argument to GauntletMetaPolicy.Normalize. I can pass the parsed value straight in. The Valid check, the 4096-character length guard and the null-JSON guard all stay the same.

The label code uses the same kind of cleanup. The upper bound of the round range should come from GauntletPlan.RoundsPerCycle instead of the literal 10. That way the multi-boss label keeps working if the cycle length changes.

None of this should change behaviour. A test should confirm that a sent packet's Seed still equals the run key, and that it is 0 during pre-game selection. It should also confirm that Accept still rejects null JSON, oversized JSON and careers that fail Valid.